The career tests cover too little of what a player actually does.

Flows with no coverage today:
- Running a leisurely job from the work screen's run button, with no minigame.
- Extending an overdue gig.
- The profile screen's name change.
- Buying a portrait.

Tests that are too weak:
- The helper-hire test passes whether or not a helper is found.
- The breached-gig test never checks that the gig actually leaves the role's data.

I want tests that pin down the visible results a player relies on, so regressions in these screens show up.

Several of the current tests are weaker than their names suggest. `HiringCareerHelpShowsTheHelper` only asserts that `friendHelp.helpers` is not null, so it cannot tell a real helper from an empty result. `EndingABreachedGigClearsTheSelectedGig` checks that the selected notice GUID returns to 0 and that `workScene` is 0, but says nothing about the gig itself. `DroppedGigLeavesTheRoleData` removes gig 9200 by pushing a `DelNoticeData` packet directly. That tests the packet handler, not the breach flow a player goes through. The cooldown test sends two `MakeSchedules` calls for job 1101.

For the breach case, I fold the drop check into the breach test. It starts with `TakenGig()` and ends by asserting that 9200 is gone from `sNoticeData`. That makes the separate packet test redundant, and I reuse its slot for a test of extending an overdue gig. I push an `UpdateNoticeData` for gig 9700 with an end time 60 seconds in the past. Then I build the gig row the work screen uses and check that it reads "Overdue". I register the row with `SetBreachNotice` and click a confirm button carrying `UltraTool` `ExtendNotice_Item` 9700. The row should then read "23 h 59 min" and the breach icon should be disabled.

The helper test becomes a theory. In one case the server has a second role, "Bea", stored first; in the other it has none. After `OnClickRequire`, the helper name label should read "Bea" or be empty. `HaveHelpers()` should report Careers or Solo accordingly. That is the distinction the old assertion could not see.

I add a test for the run button. It builds `Work_ExcuteWorkOnClick` with a job list and a result panel, plus `Work_FriendHelpUI`, sets wear slot 13 and 1 AP, and selects work 9700. Clicking should hide the job list, wait for `Work_PressureDetect.serverResult`, and expect evaluation 2 from the notice system. I drive this through `SendMessage("OnClick")` rather than calling the systems directly, because the wiring between button and systems is exactly what could break. The cooldown test moves from job 1101 to 2100. I should confirm in the job data why 1101 does not fit that scenario.

For the profile screen, I build a helper that attaches `RoleInforUIManager` to the "RoleInfor" prefab with every serialized page and widget it reads. It opens the screen through the VipInfo function button and returns the opened instance. The screen fades between pages, and clicks are probably ignored while `m_UIPlaying` is set, so a second helper, `Idle`, steps until that flag clears after each transition.

The name test starts with 100 diamonds. It types "Bella" and expects the confirm text "Change the name for 100 diamonds?". After confirming, it expects the name label and `GetRoleName()` to both read "Bella". The portrait test starts with 20 diamonds, picks the head box with GUID 1 and confirms. It expects the sprite to go from "Portrait_0" to "Portrait_1" and portrait flag 1 to be set. Finding that box needs `Single`, so the file gains `using System.Linq`. Each of these asserts a player-visible outcome, and each waits via `StepUntil` rather than fixed steps, so server round trips do not make the tests flaky.